Callers of local long-path virtual files cannot open them for reading without choosing a sharing mode. They also cannot tell whether two such files are the same one. Code that works with any virtual file, such as reading a zip held in a file or comparing media, needs both.

Today LongPathVfsFile offers only OpenRead(share, nonseekableForwardOnly). That call opens info with FileMode.Open and FileAccess.Read and wraps the result in a StreamWithVfsSource. The file has no equality of its own. Code written against IVfsFile, like the zip medium's adapter, wants a plain OpenRead(). XceedZipFileMedium.Equals compares its files with IVfsFile.Equals. So the interface probably now requires both members, and this class has to supply them.

I add an OpenRead() with no arguments that forwards with FileShare.Read, the same default the Xceed file and VfsFileBase use. For equality I compare info.FullName to the other file's with OrdinalIgnoreCase, and only when the other file is also a LongPathVfsFile. A local file and an Xceed DiskFile at the same path stay unequal. That matches XceedVfsFile, which also checks its own type.

A test should pin down three things. Two instances built for the same path in different case compare equal. A null or foreign IVfsFile gives false. The parameterless OpenRead returns a readable stream whose source is this file.